The CAM edit tests write their own copy of the DSTV beam from a long string literal. The same literal also sits in the batch-job tests and the viewer-job tests, while other CAM tests already load the sample beam.nc1 from the samples folder. That is several copies of one test beam, which can drift apart. The edit tests should run on the same sample beam as the rest of the suite, kept in one place.

Right now the CamEditJobTests constructor creates a temporary folder and calls File.WriteAllText on beam.nc1 with a private Beam constant. That constant is a hand-written DSTV file: a 6000-long UB305x165x40 with an AK notch contour and three BO holes. CamBatchJobTests and CamJobTests hold character-for-character copies of it. Meanwhile two other test classes build a path to ../../../../001_TALLENEXApplicationsCam/samples/beam.nc1 inline, and the batch comment describes the CamJobTests beam as 6000 long, a 100x50 notch at the left end, three holes. I want one source of truth. I'll put an internal static Sample path on CamJobTests, the class that owns the viewer jobs, and have every class refer to it.

For this class, the cleanest swap is File.Copy(CamJobTests.Sample, ...) into the temp folder, in place of writing the literal. The edit tests modify and save the piece, so they still need a throwaway copy. Loading the sample directly, as the read-only tests do, would dirty the checked-in file. The folder has a fresh GUID name, so the copy never collides with an existing beam.nc1. The tests keep passing only if the sample really matches the old literal in length, notch and holes. The 6000 length and its ends are what the chop assertions depend on, so I'll check the samples file before relying on it. The path resolves from BaseDirectory, so the test output layout has to stay four levels below the repo root.